The test helpers are named after old ticket codes, not after what they do: Q115HTerm, Q128iForm, Q128iDone and V1331Lits. The comments in several test files also point at items such as "issue 8", "q108b v1.0.8" and "item 6". Someone new to the tests cannot tell what any of these are for. The helpers and comments should describe their purpose in plain words, and the tests should behave exactly as they do now.

The shared test helpers carry names taken from old tracking labels. Q115HTerm is a constant holding an MT5 journal line that reports EA T001 loaded successfully. Q128iForm shows a SetupForm off screen at -4000,-4000 so that PerformClick and layout run for real. Q128iDone clears the "running" field, then closes and disposes such a form. V1331Lits returns the string literals in one C# source line. None of these names says what the helper does, and the comments elsewhere point at issue, item and version numbers that mean nothing without the tracker. I'll rename them after their behaviour: T001Loaded, OpenWizard, CloseWizard and StringLiterals. The comment that mentions Q128iForm has to follow the rename. The bodies stay exactly as they are.

Because this is a pure rename, every call site has to move with it. The whole-install check uses OpenWizard/CloseWizard, the literal scan over source lines uses StringLiterals, and the dashboard diagnostics use T001Loaded. The dashboard tests also call a Q115HRun helper, which is probably defined elsewhere, and RunDashCheck is the obvious name for it. I'll grep the whole project so that no reference to an old name is left behind. In the comments I'll drop the labels such as "issue 8", "issue 15", "q108b v1.0.8", "q115h v1.0.13", "item 6" and "L5" and keep the descriptive text.

I'm deliberately leaving the Check message strings alone, for example "q115h NO_URL…" and "q141p2 L5…". They are the report's output, and anything reading the report may key on them, so changing them goes beyond a naming cleanup. No new test is needed. The check is that the suite still compiles and every existing Check reports the same names and the same results.